The world tests no longer match the test world they run against. Cities now come with more than one station piece and sit lower than the play plane, the player ship's top speed is different, and the small combat ship the console spawns is now a "cutter", not a "raider". As a result the city, targeting, reputation, convoy, beacon, nebula and repair tests fail or check the wrong things. The tests should again describe how the world actually behaves. Hosting a game should also be set up the same way in every suite rather than copied into each one.

Right now each suite hosts a game with its own copy of the same steps: a fresh game, Alice's profile, the Terra world, pressing play, then waiting up to 15 seconds for the HUD and a ship. CombatTests and TradeTests are moving to a single shared hosting call, and WorldTests should use it too. That way a change to how a session starts is made in one place, and Host here becomes a one-liner.

The city test takes the station's core with GetStationPieces().Single(). That only worked while a city had exactly one piece. Cities now have several, so Single() throws. I'll pick the piece named "ControlCenter" instead. Single with that predicate still fails loudly if there is no control center or more than one, which is the strictness I want.

The light assertion has to change for two reasons. The city next to the gate now sits 130 below the plane as well as 424.26 across, so the distance is about 443.73 rather than 424. The size half is now 3 of 5 buildings instead of 1, giving 0.6. The expected value becomes (1 − 443.73/3000 + 0.6)/2, still checked to 2 places. I'll update the comment so the numbers can be traced. I'll read the light from the control center the same way.

The console spawn name is now "cutter", and the spawned object is named "Cutter". The targeting test, the reputation test and the convoy test all need that name. The convoy event spawns the same hull, so its filter on d.name changes too. Otherwise the convoy lookup finds nothing and Single() fails.

Two tests place the ship at a city's position: the beacon range test and the repair test. With the city now below the plane, the full position would probably put the ship off the plane it flies on. In the beacon test, city.normalized would also pick up a vertical part, which skews the 3000 and 1800 distances. I'll flatten the city position with Vector3.Scale(…, (1, 0, 1)) in both places. The other suites already do the same for the jump gate respawn position, so this is consistent. The beacon comment's "424 from the city" still reads as the across distance, which holds.

The nebula test hard-codes the ship's engine numbers. The base max speed is now 60, so the open-space value is 60 and the in-nebula value is 30. That matches the 0.5 engine drag modifier, which stays as it is. Radar range, acceleration and angular values are unchanged, so only the MaxSpeed entries move. Whatever the tests pin down should stay behavioural: the nebula halves speed and radar and adds its four effects; leaving it clears them; a city's ships are never tab-targeted; the light blends nearness and size. I'm only updating the expected constants and names, not loosening the assertions. The repair flow itself should still land via L and repair as before. Whether the city still offers landing and repair after the scene setup moves to the game's own assets is what that test guards, so I'm leaving it intact apart from the position.